The barcode classes read the top quiet-zone margin through an internal property named DisposeAddin. That property returns quietZones.Top, but its name says nothing about what it holds. Anyone working on the layout code for height, bar position or text placement has to look up the getter to learn that DisposeAddin means the top margin. This makes the quiet-zone math hard to read and easy to get wrong. The property should have a name that plainly says it is the top quiet zone. Rendering output must stay exactly the same.

In this barcode class, the top margin is used in three places: GetActualHeight, the top offset from activeUrl where the bars and text start, and the height reduction before the text area is laid out. All of them multiply DisposeAddin by xDimension, and GetActualHeight and the height reduction add NavigateMenu to it first. The getter for DisposeAddin returns quietZones.Top. Nearby, another property returns quietZones.Right. So the value is correct, and the only problem is the misleading name.

I rename the property itself to QuietZoneTop rather than adding a well-named alias next to the old one. An alias would leave two names for the same value. Since the property is internal, the old name can simply be dropped. This means every caller across the barcode classes has to change together. That includes the rotated variant, where the top quiet zone feeds into width and the horizontal currentX. It also includes the class with supplement rendering, which uses the name in actualTop, in the RenderSupplement height, and in the centring of the supplement block. I keep the parentheses and the arithmetic exactly as they are. NavigateMenu also looks like it holds a quiet-zone side, probably the bottom, but I leave it alone here so this rename stays focused.

No behaviour should change. The best test is to render each barcode type with non-zero, asymmetric top and bottom quiet zones, in each text position (Top, TopEmbedded, Bottom and None). The test should check that GetActualHeight, bar placement and text placement match what they were before the rename. A build is also needed to confirm that no reference to DisposeAddin is left anywhere.